The game scene needs to behave predictably enough to be driven by scripted tests, and three things get in the way. The parallax background is created as a local and nothing outside the scene setup can reach it, so nobody can check that it trails the camera by its factor. Crates do not react to being touched by the player or pushed against platforms as they should. And the player and walking enemies rest a little above the ground rather than exactly on it, so their positions after landing are slightly off.

At present the scene builds the background as a local `ParallaxScroller`, wires it to the camera with a `DisplacementFactor` of 0.5, and drops the reference. Anything that wants to check that the background moves at half the camera's rate has to search the hierarchy for it. I'll keep it as a public field next to `Camera` and `Follower`. Those are already exposed that way, so a test can read `Scene.Background.transform.position` directly. The setup stays the same apart from where the reference lives.

The crate prefab is registered as a `MovableTile` through `Block`, but nothing sets how it falls or what sets it off. It probably falls back to whatever the component's defaults are. I'll fetch `Prefabs["Crate"]` right after the block table and set `_Condition` to `FallCondition.OnTouch` and `_Trigger` to `PlatformMask | PlayerMask`. Then both the player and surrounding platforms count as contact. Because this only sets fields on the prefab, a test can still switch a crate to `OnWalk` with only `PlayerMask` and reload the map. So this acts as a default, not a hard rule. `MovableTile` itself still needs a look to confirm it honours both conditions.

The grounding problem is arithmetic in the collider setup. The actor's `BoxCollider2D` has size 0.9 in y but offset 0.5, so its bottom edge sits at 0.05 above the transform's origin. The player's is 0.95 tall with the same 0.5 offset, so its bottom sits at 0.025. Both therefore stand slightly above the tile surface. I want the offset to be half the height: 0.45 for actors and 0.475 for the player. That puts the bottom edge exactly at the origin and moves the top down by the same amount. I could change the sizes to 1.0 instead, but that would make the boxes touch tiles above and sideways, which the 0.8 width and sub-1 heights are clearly meant to avoid.

Tests should pin each of these down. After a jump, the player should land at exactly y = 2 on a floor at y = 1, be grounded, and register one landing. A crate pushed from the left should end up one cell over. With the free camera moved ten frames along D, the background should sit at half the follower's x.